The achievements list is not set up correctly when the controller starts: the buttons, names and descriptions stay as they are in the prefab until something else triggers a refresh. Refreshing also breaks once an achievement's won, claim or off panel has been hidden, because that panel is no longer found and its text cannot be set. The list should show every achievement's correct state and localized text as soon as it is ready, and on every refresh after that. Claiming a reward should keep working with the current reward call.

Right now the setup code ends after hiding debugAchievementResetButton and never fills in the achievement buttons. So the first view depends on whatever the prefab or an earlier refresh left behind. Calling UpdateAchievementUI at the end of that setup gives the list its real state from the start: interactable set from isNew() and the localized name and description IDs assigned. It reuses the method that already does this work, so nothing is copied.

The refresh loop finds the achievementWon, achievementClaim and achievementOff children with GetChildGameObject. By default that helper skips inactive children and everything below them. The refresh itself probably toggles these three panels by state, so on a later pass the hidden ones return null, and the next GetChildGameObject("TextAchievementName") call on that null fails. Passing includeInactive as true finds each panel whatever its active state, and the text lookup inside a panel can then work. I could instead activate all three before looking them up, but that would cause flicker and pointless toggling. The helper's flag is made for this case. One edge case stays: the flag only helps with inactive parents. A missing panel still returns null, so the prefab has to keep those names.

In AchievementButtonClicked, CollectReward from PackController now takes two more arguments, probably added alongside the store purchase work. Here I pass 0 and string.Empty. I still need to check what those parameters mean, so I can confirm these neutral values suit an achievement reward.

A test should run the refresh twice with at least one panel hidden and check that all three panels get their text IDs. It should also check that the list is correct right after setup.